Pressing Help in the main window opens a hard-coded page from an unrelated e-book CHM at an absolute path on a developer's D: drive. On any other machine this fails. Help should open the introduction page of the program's own help file.

Right now HelpCommandExecuted gets the IViewHostManager from ObjectFactory and passes a literal mk:@MSITStore Uri to OpenPageInHelpWindow. That Uri points at a personal download folder with a Cyrillic directory name and a third-party C# book. It was clearly a placeholder. Nothing about it belongs to this program, and it breaks wherever that file is missing. The project already resolves help locations by error id through IHelpManager.GetHelpFileUriForErrorId. ErrorInfos.Common.IntroductionMessage is the natural id for a general help entry point, so I'll resolve the Uri through that instead of building a new path here. That keeps the mapping from id to page in one place, and the Help command moves with the help file if its location changes.

This needs a using for Ixtanix.IxleLix.Domain.Model.Infos, and the summary comment should say that the introduction page is what opens. I still need to check that IHelpManager is registered in the container and that the introduction id actually maps to a page. A test should pin down that executing Help passes exactly the Uri returned for IntroductionMessage to OpenPageInHelpWindow.